When a project is migrated to the V30 format, screens, the project file and the simulation output are written by parameterless or partly parameterized save/generate calls. This leaves it unclear where each artifact goes. The migration should save screens to the current simulation path, save the project to the current project file path, and generate simulation files in the intended mode, so that migrated projects end up where simulation expects them.

In the first migration path, the variable service is saved first, and then ScreenService.Save() and ProjectService.Save() are called with no arguments. Generate then receives only the simulation path. The second path already calls ProjectService.Save(CurrentProjectFullFilePath, false), so the first path is the odd one out. The services' Save and Generate signatures probably now take an explicit target path and a boolean. I want every call site to state the destination plainly and not depend on defaults. For screens, I pass ApplicationEnvService.CurrentSimulationPath in the simulation flow and null in the plain save flow. That way only the simulation flow writes screens to the simulation folder, and the other flow presumably falls back to the usual location. I still need to check what ScreenService does with a null path.

Other callers of these services need the same update. The alarm migration calls to CreateBoolAlarm and CreateLevelAlarm now take AddedAlarmType.NewAlarms, so those move along with this. A test should check three things. First, after the simulation-path migration, the project file lands at CurrentProjectFullFilePath. Second, the screens land in CurrentSimulationPath. Third, the save-only path still writes screens without touching the simulation folder.